Swipe detection needs a test guarding what does not count as a swipe. A touch held longer than the swipe time limit, or one whose movement is too short, must not move the robot. Without that coverage, a slow drag or a small jitter could change floors unnoticed.

The move tests already start a run and drive the game with fake touches through Input.SetTouches and Host.Frame. The rejection cases are what lack coverage: a swipe that takes too long, and one that barely moves. I'll add one test that loops over two end positions. One is far up the screen but released after waiting 2.1 seconds. The other is released after only 0.1 seconds but has moved just 5 pixels. Each gesture goes Began, then Stationary, then a wait via GameHost.Wait, then Ended, then an empty frame so the next iteration starts clean.

The 2.1 second wait assumes the swipe time limit is under that, probably around 2 seconds. I still need to check the actual threshold constants in the swipe handling, both time and distance, so the test lands clearly outside them. The assertion stays simple: after both attempts, Robot.currentCube.posY is still 0. That pins down that neither rejected gesture climbed a floor. No production code changes.